Three test classes (level, screen and menu tests) each define their own helpers for the active scene name, the music AudioSource and reading a mixer parameter. The copies have drifted. Some are properties and some are methods, and the menu tests fetch the music source differently from the others. The same question, "what is the music playing?", should be answered the same way in every test class, and new test classes should not need another copy.

LevelTests has a static Music property that pulls the private musicSource field off AudioManager.Instance through Host.Get, plus its own Mixer(name) that calls mixer.GetFloat. ScreenTests has a Scene property and a Music() method that read musicSource the same way. MenuTests has Scene() and Mixer() methods, but its Music() returns AudioManager.Instance.GetComponent<AudioSource>(). That is a different lookup and could give a different source if the manager carries more than one AudioSource. All three classes derive from GameTest, which already hosts shared helpers like Named and Find, so that is where the single versions belong. I'm keeping the musicSource lookup, because it names exactly the source the manager plays music through. I'll need to check that MenuTests assertions still hold when they read that field and not the first component.

Protected static methods replace the properties, so in LevelTests every use becomes Music(), including the chained isPlaying, loop and clip.name checks in the win and pause tests. In ScreenTests every Scene becomes Scene(), including those inside RunUntil lambdas. The private copies must go, or they would hide the base members. Selected, Text, Rect and Playing stay local because their shapes differ between classes. To confirm the move, the existing win, pause, result and menu tests should pass unchanged, with Host.errors still empty.